Several test classes each carry a private helper that starts a game, leaves the title screen, unlocks a lesson and opens it. The copies have drifted: the games tests and the settings tests wait 0.2 after opening, while the lesson tests wait only 0.1, and the settings tests split the same steps across the test body and a helper. I want a single shared way for any test to get a started game sitting in a given lesson, so the setup is identical everywhere and future tests don't add yet another copy.

In this games test class, the static Open(int lesson) creates a new Game, presses "space", calls Mgr.userData.setUnlock(0, lesson), calls Mgr.OpenLesson(lesson), waits 0.2 and returns the game. Every test here starts with `using var game = Open(n)` for lessons 6, 7, 14 or 15. The lesson tests have a helper of the same shape, except that it waits 0.1. The settings tests instead build the game inline, press space, and then call OpenKeysLesson, which performs only the unlock, open and wait steps. These are three copies of the same setup.

The natural home is the Game test harness itself, as a static factory next to its constructor and Restart. It returns a Game, so `using var game = ...` keeps working, and the callers change only in the name they call. A shared base class for the test classes would also work, but it forces an inheritance relationship that none of these classes need. The harness already holds the "start the program" logic, so a factory there says "a started game on the home page with that lesson unlocked and open". Once that exists, the private Open here can go, and the sibling helpers in the other test classes can go too.

The wait needs one value. I am taking 0.2, which the games and settings tests already use. That means the lesson tests now settle for a little longer before they start typing. Their assertions are mostly about key presses and final scores, so this is probably harmless, but the review-timing checks still need a look. One settings test, HandButtonsChangeTheHandImageAndKeyboardAndAreSavedAtOnce, goes back to the home page partway through and reopens lesson 2 on the same game instance. A factory can't serve that case, so it keeps the three steps inline: unlock, open and wait 0.2.

No new test is needed. The existing tests in every affected class should pass with their assertions unchanged. That confirms the shared setup behaves like the old helpers, including the initial "lives 3" and "HP 100%" texts and the Sergeant position checks in this file, which depend on the lesson being fully opened before the first key.